The Concrete Beam Summary table has two faults, both in the saved file and in the on-screen grid. The header row has no "Status" name, so every name from "As Top Combo" onward sits one column left of its values. The unit row is out of step near the torsion columns, so "At Torsion" shows no unit. Worse, the "Torsion Tran Combo" and "At Torsion" columns just repeat the longitudinal torsion combination and area. Engineers who read these columns to size torsion stirrups get wrong figures. Each name and unit should sit above its own value, and the transverse columns should show the model's transverse results.

The beam summary block builds a header row of names and a second row of units, then writes one row per station for each beam. Each data row carries 20 values. In order they are story, label, unique name, section, the station at two decimals, the fixed "No Message" status, and then the top, bottom, shear and torsion groups. The name row has only 19 entries and no "Status". From index 5 on, every name lands one column to the left of its value: "As Top Combo" sits above "No Message", and so on to the end. The last column probably gets no name at all.

The unit row is right at the start. Counted against the data, "m" is above the station, "m2" above the two top areas and the two bottom areas, and "m2/m" above At Shear. It stays aligned as far as "m2" above Al Torsion. After that it is missing an empty slot for "Torsion Tran Combo", so "m2/m" falls on the combination column and At Torsion shows no unit. So the unit row needs one empty entry inserted before the last "m2/m", and the name row needs "Status" inserted after "Station". The two fixes are separate, and both are needed. I'll count both rows to exactly 20 and check each against the columns declared just above them.

The data problem has its own cause. In the two slots after Al Torsion, both row builders pass TSdesignBeam.TLCombo[j] and TLArea[j] a second time. The longitudinal torsion result is therefore copied into the transverse columns. The beam design result probably already holds the transverse values as TTCombo and TTArea, filled from the model's design output. I still need to confirm that those arrays are filled at the same length as Location. If they are, the row code only needs to read them. There is no reason to derive the transverse figures from the longitudinal ones.

Two places build the same row: the dataTable export and the stgdulieu grid fill. I'll make the same correction in both. If only one is fixed, the file and the screen will disagree. I'm leaving the rest as it is: the fixed "No Message" status, the zero minimum areas, the two-decimal station and the eight-decimal areas. The comment above the export row describes these choices. The "Warrings" column name is also out of scope here. I still need to check how stgdulieu gets its column headers. If it takes them from a list like this one, that list has the same off-by-one.

One edge case matters. If a beam's transverse area is zero while its longitudinal area is not, or the reverse, the old code would still show a plausible number. So a test has to use a model where the two differ.

For the export, the test should read the lines after the "TABLE: Concrete Beam Summary" heading and split them on "; ". It should then check that name, unit and a data value at one station line up in the same column. The Status, As Top Combo, Torsion Tran Combo and At Torsion columns are enough, since they cover both shifts. For example, At Torsion should read "m2/m" with a value such as 0.00007000. A second test, on the displayed grid, should check the four torsion columns of one row. Here the longitudinal combination and area must differ from the transverse ones, for example COMB1 with zero area against COMB2 with a nonzero area. That way the test fails if the longitudinal values are ever copied over again.